The Android keystore helper relies on each construction path to supply its cipher transformation, its context, and the aliases for the fingerprint/PIN key and the server key. Any path that skips this leaves them null. They should always have fixed, predictable values so the keys are stored and found under stable aliases.

Right now `transformation`, `_context`, `_FingerPinKeyName` and `_ServerKeyName` are declared with no value. Whatever sets them is probably the constructor or constructors, which I still need to check. If a path misses one, the keystore calls get a null alias, a null context or a null cipher spec. I'll give them field initializers: "RSA/ECB/PKCS1Padding", `Android.App.Application.Context`, "VelraDorFingerPinKey" and "VelraDorServerKey". Initializers apply to every constructor, whereas assignments inside one constructor only cover that path. Because the name fields stay `readonly`, a constructor can still override them if one really has to. Using the application context, not a caller's activity context, keeps the helper from holding on to a short-lived Activity.

The main edge case is devices that already have keys. If earlier code stored keys under different alias strings, these fixed names would stop finding them, so I need to compare them with whatever aliases are in use today. Constructor assignments that only repeat these values become redundant and should go. The `Android.Runtime` using looks unused, so I'm removing it. A test should construct the helper through each path and check that a key can be generated and then loaded under both aliases. It should also check that an encrypt/decrypt round trip works with the default transformation.